In online mode, the held-slip lookup that lists every till's slips (F5) has to handle the case where two tills each hold a slip numbered 1. If I pick till 2's slip no. 1 and press Enter, no delivery copy should be printed, the same as F3 prints none for that slip. This till's own slip no. 1 must never be used in its place. Mixing up slips by number alone would print a delivery copy for the wrong slip, so this needs a regression test.

The existing test already checks the normal delivery-copy path. After Enter it asserts a row in BdlChitCs for the slip, two rows in BdlGodsCs, and WctBdlPrintCnt=1 on the matching WatChitCs. What it does not cover is the online, every-till search (Com.GiChitSearch = 9). There a slip number is only unique within one till. If the Enter handler on WatHelpFrm looks up the chosen slip by number alone, it could resolve to the local till's slip no. 1 and print a delivery copy for it. I need to check in the handler whether the till number really travels with the selection. The test should pin this down either way.

To set it up, I call Fresh and TestDb.FreshOnline, switch Sts.GiSetPosNo to 2, add one line and hold it with gtWriteWatChit_Cs. Then I clear WatChitCs and WatGodsCs on GAdoCon1, so the local store no longer has till 2's slip. Back on till 1, I hold a second slip, which again gets number 1. I open WatHelpFrm, fire WatHelpFrm_Activated and the F01 search, and expect exactly two grid rows. I don't assume the row order. Instead I pick the row whose column 2 value ends in "/2", which is how that column appears to show the till.

I pre-answer DlvSeltFrm with Enter, so if the code does reach delivery selection the test does not hang. Then I press Enter on the form. The assertions are that the form stays open and BdlChitCs has no rows. That proves neither the chosen slip nor this till's own slip no. 1 got a delivery copy. Last, I close the form so later tests start clean.